The mask-scoring methods in the AI movement factors keep their running value in a variable called `num`. The name does not say whether the value is a sum or a product. Readers have to work that out from the loop each time. The variables should have descriptive names, and behaviour must stay exactly as it is now.

This method sums `meleeTargetabilityModifier` over the masks that `CollectMasksForCellAndPathNode` returns for the cell and path node. It starts from zero and returns the sum, so a spot with no masks scores zero. The sibling factors have the same shape. Most of them sum a field such as `targetabilityModifier`, `heatPerTurn` or `visibilityMultiplier`. One of them multiplies `heatSinkMultiplier` starting from one. With every accumulator called `num`, the summing and multiplying cases look the same at a glance. That is where the confusion comes from.

I am renaming the accumulator to `total` in the summing factors and to `product` in the multiplying one. One shared generic name would hide the very difference I want to show. I am leaving the comments alone because they already describe the arithmetic. I am also not pulling out a shared helper, because that would change structure, not just readability. This is a pure local rename, so initial values, operators and return values stay the same. Any existing tests on these scores should pass unchanged. A quick check is that a spot with no masks still scores zero for the sums and one for the product.